The grid test for a date-style column checks that clicking the cell text, not its icon, does not open the date picker. The check is weak: a modal picker would probably hang the test instead of failing it. The test should show plainly that a text click leaves the date unchanged.

Right now the test clicks the "HIRED" cell at offset 10 and then asserts that no frmCellDateTime is among Application.OpenForms. That only catches a picker that is still open after Click returns. If the click opened the picker modally, Click would not return until the dialog closed, so the assertion would never run. I would rather arm the usual WhenOpen handler during the click, so that any picker that appears gets a value set. The value is 2000-01-01, which cannot be mistaken for a real one. Then I assert that _data.Rows[0]["HIRED"] is still "20200301". Whether setting Value also closes the picker still needs a look.

The catch is that WhenOpen starts a polling timer and returns nothing. A handler left armed after the text click would still be waiting when the next step, ClickIcon, opens a real picker. It might then write 2000-01-01 there instead of the expected 2024-05-06. So WhenOpen has to return its timer as an IDisposable, and I wrap the text click in a using block so the handler is disarmed before the icon step. The existing callers that ignore the return value keep working.